The Ac03 web API calls put the caller's JSON straight into the `data` query parameter without URL-encoding it. This affects Query, getAAC302, QueryByAAC302, ComboBox, Insert and Update. Certain characters corrupt the request or cut it short:

- `&` splits the parameter.
- `#` starts a fragment.
- `+` turns into a space.
- Spaces and non-ASCII text (such as Chinese names) may not arrive intact.

Records containing these characters can then be looked up wrongly, or saved wrongly. The server should receive exactly the JSON the client built. The same gap exists in the Ac02, Ad03 and Ab01 wrappers and in others, and it should be closed everywhere in the same way.

Every method in this Ac03 wrapper builds its URL with `string.Format`, concatenating `Gloable.HOUST` with a route and substituting `dataJson` raw into `?data={0}`. The GET methods (`ac03_Query`, `ac03_getAAC302`, `Ac03_QueryByAAC302`, `ac03_ComboBox`) then call `GetAsync(...).Result`. Insert and Update call `PostAsync(...).Result`, sending the same JSON twice: once as a UTF-8 `ByteArrayContent` body with no Content-Type, and once in the query string. The comment on `ac03_Query` even states that the JSON goes unescaped.

The cause is simple. JSON is full of characters that mean something in a URL. `&` ends the `data` value and starts a new parameter. `#` truncates everything after it as a fragment. `+` is probably read back as a space by the server's query-string decoding. Spaces, quotes and non-ASCII text are left for `HttpClient`/`Uri` to guess at. The server-side binder decodes the query value, so the fix on this side is to percent-encode the value so that decoding yields the original string.

I'll wrap `dataJson` in `System.Uri.EscapeDataString` at the substitution point of every URL here. I choose it over `HttpUtility.UrlEncode` for two reasons: it encodes spaces as `%20` rather than `+`, and it needs no `System.Web` reference.

I considered moving the JSON out of the URL for the POST routes, since the body already carries it. That would depend on whether the server reads the body or the query parameter, which still needs a look, so I keep the request shape unchanged. The POST bodies stay exactly as they are; only the query copy is encoded. Extracting a shared URL-building helper would be tidier, but I'd rather keep each method self-contained and mirror the identical one-line change in the sibling wrappers. Those are Ac02, Ad03, Ab01 and the rest, so the whole client behaves consistently. I also correct the comment in `ac03_Query` so it describes the JSON as escaped.

There are two edge cases:
- **Null input.** `string.Format` silently rendered a null `dataJson` as empty, but `EscapeDataString` throws on null. Callers probably always pass serialized JSON, but that is worth checking.
- **Long input.** Encoding makes the URL longer, roughly tripling multibyte characters. Large Insert/Update payloads could approach URL length limits on the server or in older framework versions of `EscapeDataString`. That is something to watch rather than solve here.

Characters that were already percent-like, such as a literal `%` in a value, now get encoded as `%25`. That is correct, and it fixes a case that previously could decode into garbage.

A test should check that the value the server receives for `data` equals the original JSON byte for byte. The inputs should include `&`, `#`, `+`, `=`, `%`, spaces, quotes and Chinese text, for both a GET route and a POST route. For the POST routes, it should also confirm that the body is still the unencoded UTF-8 JSON. Because each method creates its own `HttpClient`, this probably has to run against a stub endpoint that echoes what it received, rather than through an injected handler.